In the scene harness, the profile screen can't be driven through Twitter sign-in: the simulated device has no Twitter account for sign-in to open, and the profile's loading indicator isn't wired up. Twitter sign-in and its loading state should work end to end.

Main resets EngineHost, registers the intro and menus scenes, and loads the intro. Nothing gives Prime31.TwitterCombo a device account, so sign-in probably has nothing to open and the Twitter path can't be exercised. The profile setup binds the ranking label, the stats buttons and the name input, but never binds _loading. The profile code probably toggles that object while sign-in runs, so it would hit a null reference or have nothing to show. I'll set deviceAccount to "player" right after EngineHost.Reset(), in case the reset clears such state; whether it does still needs a look. A comment will say why it's there.

I'll bind _loading like the other profile parts and call SetActive(false) on it, so it starts hidden as a real screen would. That relies on Bind returning the child GameObject, which needs checking. A test should sign in to Twitter from the profile and confirm it succeeds as "player". It should also check that the loading object starts inactive, is shown while sign-in runs, and is hidden again afterwards.